The sample program draws most annotation types into its output image, but it has no poly ruler or protractor in it. Those two measuring annotations currently render nothing useful: no tick marks, no length label, and no angle. The sample should register renderers for both and add one of each to the scene. The ruler should be in millimetres on the inch-based container, with periodic long ticks. The protractor should show its arms, arc and angle. This lets the sample output show that measurement annotations draw correctly next to the others.

The program registers a renderer in `engine.Renderers` for each annotation type it uses, then builds one `objects` list containing boxes, notes, a stamp, a rollup and the text-mark rows. `AnnPolyRulerObject` and `AnnProtractorObject` have no renderer entry and no instance. The reason is that their renderers were unfinished. The ruler's `Render`, `ConfigureStroke` and `DrawLengthText` were empty, and the protractor's `ComputeAngle` returned 0. The tick loop also stepped by `unitDistance` instead of `tickMarkPixelDistance`. Once those pieces work, the sample is the natural place to exercise them, so I register `AnnPolyRulerObjectRenderer` and `AnnProtractorObjectRenderer` next to the other entries and add `ruler` and `protractor` to the list after `rollup`.

For the ruler I pick a blue stroke and `AnnUnit.Millimeter`. `TickMarksLength` is built from 8 and `2 / 25.4`, the second value being 2 mm expressed in the container's inches, so ticks fall every 2 mm. `GaugeLength` is 0.12 in both components. To show the custom interval feature, I turn on `TickMarkInterval6`, set `CustomDistance` to 5 and `CustomTickFactor` to 0.5. I need to check that this really gives every fourth tick long, as my comment claims. In the unit test, `CustomDistance` 4 makes the full ticks land on the 3rd and 6th positions, which points to a one-off relation. The ruler has three points so the polyline and the summed length label are both visible.

The protractor gets a dark green stroke, with gauge and ticks off to keep it uncluttered. Its middle point (6.6, 4.4) is the vertex, and its arms run to (7.8, 4.4) and (7.2, 3.4). I leave `Acute` at its default. The coordinates should sit clear of the existing objects, but I still need to compare them against the mark rows' positions. The `RulerTests` pin down tick columns, the length label and the acute or reflex angle text. For the sample itself, the output image should be checked by eye.